The print component has to run under Mono and in 64-bit processes, and today it does not. Naming a printer that Mono does not know throws an exception, where .NET just leaves the settings invalid and the existing invalid-printer handling takes over. The 8-bit image conversion truncates bitmap addresses to 32 bits. That conversion also reads each pixel's red and blue bytes the wrong way round, so pages come out in the wrong shades of gray. Printing should behave the same on both runtimes.

When PrinterName is given, the code assigns it to myPD.PrinterSettings.PrinterName and then checks IsValid to report an unusable printer. On .NET an unknown name only leaves the settings invalid. Mono throws a NullReferenceException from that assignment instead, so we never reach the check. I will catch that one exception type around the assignment and let IsValid do the reporting as it does now. That keeps one error path. A wider catch would also hide unrelated failures.

In the 8bpp conversion, destPtr is an Integer taken from Scan0.ToInt32, and the negative-stride case adds Stride times (height - 1) to it. In a 64-bit process the address can be cut short. I will keep destPtr as an IntPtr and do the offset with IntPtr arithmetic. Whatever consumes destPtr then has to accept an IntPtr, probably the Win32API.CopyArrayTo helper. That helper uses RtlMoveMemory from KERNEL32 with a 32-bit destination, which Mono on other platforms cannot call anyway. I still need to look at its callers. The row index keeps using the absolute stride, so padding bytes past the width stay zero in both stride directions.

The pixel loop reads m_PixBytes as R, G, B. A 24bppRgb bitmap stores each pixel as B, G, R, so the NTSC weights of 0.299 and 0.114 go to the wrong channels. I will swap which bytes feed R and B. A test should convert a pure red and a pure blue source and check that the gray indices differ as the weights predict. It should also build bitmaps with positive and negative stride and check that rows land in the right order, and it should set an unknown printer name and expect the invalid-printer path, not an exception.